Code that reads controller input or the power-up widgets has no shared, readable names for the button codes or the six widget slots. It has to repeat raw casts or bare numbers, which is hard to read and easy to get out of step. Make these values available from one common place.

Utils is a static class that today only holds color-to-integer helpers. The button codes that InputManager sends come from the controller enum, so any code that compares against them has to write (int)controller.green and so on, or a bare integer. The six power-up widgets have the same problem: they are indexed by position in HUDRenderer's widgetTextures, and nothing names those positions. I am adding const ints built directly from the controller enum (green, red, yellow, blue, orange, strumup, strumdown, start, back). That way the values can never drift from the enum, and they still work in switch cases, which need constants. I am not copying numbers into the class.

Next to these goes a WidgetEnum with RadiusColor, Radius, ColumnColor, Column, RowColor, Row and a LENGTH sentinel. Its order has to match widgetTextures exactly. I still need to check that ordering, and whatever sizes an array by LENGTH has to come out at six. A test should pin each constant to its controller value and WidgetEnum.LENGTH to 6. Other files are being edited alongside this (unused using lines dropped, a new EnemyBoundsHandler call in the update loop); I still need to check whether any of them uses the new names.